In the method that fetches aporadar data from the web service, the local variables have generic names: the result collection is called `list`, and the two abort texts are `message` and `message2`. A reader cannot tell what these hold without tracing where they come from, and `message2` does not say how it differs from `message`. The variables should have names that say what they contain: the aporadar data being returned, the abort message and the user-interface message. Behaviour must stay exactly as it is. This is a readability cleanup so the fallback and return logic can be understood at a glance.

Right now the method starts with an empty `List<AporadarData>` named `list` and loops over `listOfFunktionsType`. When `responseContainer.IsAborted` is true, it reads `RequestInfoMessage.AbortMessage` into `message` and `RequestInfoMessage.UserInterfaceMessage` into `message2`. If either one is null or empty, it falls back to the matching field on `DienstInfoMessage`. Unless `isSilent` is set, it then shows both in a `CancelMessageBox` under the title "Aktualisierung aporadar". On the success path, `list` is overwritten with whatever `XML2Entity<AporadarData>.getListOfTypes()` returns, which may be null. The method logs each item, sets `IsErfolgreich` only when the list is non-null and non-empty, and returns `list` at the end.

Nothing here is broken. The trouble is that the names hide meaning. `message` and `message2` are in fact the abort message and the user-interface message. The comments above them explain a priority rule between the two sources, and that rule is easier to follow when each variable is named after the field it mirrors. `list` is also the method's return value and is checked for null further down, so a name tied to the domain makes it clearer what a null return means.

I'll rename in place: `aporadarDaten` for the collection, `abortMessage` and `userInterfaceMessage` for the two texts. The German plural matches the German used elsewhere in the method (`IsErfolgreich`, the log strings). The message names copy the property names on `RequestInfoMessage`, so each fallback line now reads as assigning a field to its own namesake. I considered pulling the fallback into a helper, but that would change the structure. For a pure cleanup, renaming alone is enough.

Every use has to move with the rename. That covers the declaration, the assignment from the converter, the null check, the `foreach`, the `IsErfolgreich` expression, and the final `return`. For the messages it covers both null-or-empty checks, both fallback assignments, and the `string.Format` argument order. The format string stays "{0} \n{1}", with the abort message first and the UI message second. The null-replacement behaviour also stays: if the converter returns null, the method still returns null. The comments describe exactly that, and I leave them as they are. All of these are method locals, so no other file should be affected, though I'll check that no other local in the method already uses the new names.

Since behaviour is meant to be identical, no new test is needed. Any existing test should confirm that a converter returning null yields a null return with `IsErfolgreich` false. It should also confirm that an aborted response with empty request-level texts shows the service-level texts in the same order.